The ball board's thread cards show the wrong message count: the card for a thread's newest message counts only that message and its replies, so it nearly always reads 1 instead of the whole conversation. The Someday column should also list threads by when they were settled, newest first, not by when their pin was last touched. The board needs to keep working against the reworked thread pin, which now records a settle time and a snooze-until time.

Today the suppressor builds each card with CountThreadMessages(node). The classifier only gives a column to the newest message in the tree, found by walking node.Root.Descendants(), so the node that reaches card construction is usually a leaf. Counting from it undercounts the thread, usually to a single message. Passing node.Root counts every node in the tree, matching how the classifier already picks the last word. I should check whether CountThreadMessages skips pure containers, since a thread with a missing parent holds a node with no message.

The pin model is probably changing shape: the tests build pins from a subject, an optional settled time and an optional snooze-until time. The Someday sort reads Pin.UpdatedAt, and I expect that to go away. The column means "put away", so ordering by settle time is the honest key. Cards with no pin, or with a pin that was never settled (no-reply mail, list mail), fall back to MinValue and sink to the end, as cards with no pin did before. The snooze check becomes IsSnoozedAt(now), and the card's message is exposed as LatestMessage for the Action and Waiting date sorts. Those renames probably live in the pin and card types and need updating together.

A test should pin down that a reply thread's card reports the full thread count, and that snoozed unsettled pins hide the card only before the snooze time passes. It should also check that Someday lists the most recently settled thread first and unsettled no-reply mail last.